StartStopControl has several state bugs. A new control shows every transport icon as disabled until something updates it, even though it starts in Stop. Calling EnableButtons(false) on a fresh control does nothing, so the buttons stay clickable. Changing the transport state twice in quick succession can drop the second request, for example Go then Stop leaving the control in Go. A disposed control also stays registered with the flash timer. The control should show Stop correctly from construction, honour every state request and enable call, and let go of the timer when disposed.

The constructor assigns mTransportState = TransportState.Stop directly and never calls ChangeColor. The icons therefore keep their disabled look until the first posted UpdateButtons runs. Calling ChangeColor(false) right after the assignment makes them match Stop from the start. I still need to confirm what the boolean argument means (probably the flash phase) and check that false is right for Stop. Separately, mEnabled defaults to false while the buttons themselves start enabled. EnableButtons only writes the Enabled flags when the value differs from mEnabled, so EnableButtons(false) on a new control is a no-op. Starting mEnabled at true brings it in line with the real button state.

The TransportState setter returns early when the value equals mTransportState. That field only changes when the BeginInvoke'd UpdateButtons runs, so it is stale during the gap. If Go is set and then Stop before the first update runs, Stop compares equal to the still-Stop field and is dropped, and the control ends up in Go. I will dedupe against a separate mRequestedState, initialised to Stop to match mTransportState. It is recorded only after the Created check passes, so a request ignored before the handle exists does not block the same request later. I am not changing the getter: it still returns the applied state, which can lag the most recent set.

In Dispose, if mTimerRegistered is set, I clear the flag and call mTimerServer.RemoveConsumer(this). This stops the timer server from holding or calling into a disposed control. I need to check where registration happens and that RemoveConsumer tolerates this call. Tests should cover the initial icon colours, EnableButtons(false) on a new control, a Go-then-Stop sequence ending in Stop, and timer deregistration on dispose.